The type-check helpers in Module1 (IsAllplanPaletteContent, IsTextBox, IsListBoxItem, IsComboBox) are written in a needlessly convoluted way. Their return statements should read as plain type checks so maintainers can see the intent at a glance. Behaviour and the marshalling attributes must stay exactly as they are.

Each helper currently does an `as` cast, casts the result to object, compares it against null, maps the result to 1 or 0 with a ternary, and then compares that integer against 0. The whole chain only answers whether `u` is of the given type. The int round trip adds nothing, because a reference `as` result compared to null already yields the bool we need; the extra object cast only keeps a user-defined `!=` out of that comparison. I'll reduce each body to `(u as X) != null`. I'm keeping that form rather than switching to `is`, because it stays close to the current expression and none of DormerioPaletteContentBase, TextBox, ListBoxItem or ComboBox should overload `!=` in a way that matters here. Probably worth a quick check that none of them defines an equality operator.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay untouched, so the native-facing return shape does not change. A null `u` still returns false. Tests only need to confirm true for a matching instance, including subclasses, and false for null and for unrelated elements.